Network command IDs are spread across several separate enums and classes. Each feature picks its own source, such as CmdDef here and others elsewhere, so opcodes can drift from what the server expects. All request and response handling should use one shared command definition so that both sides agree.

MainLineNet sends the mainline-award request with CmdDef.GET_MAINLINETASKAWARD and matches the reply on the same value in Process. It also pulls in SqmDll.Logic only for that enum. MainLineTaskBase handles what looks like the same request through Eumn_SOC_CMD.ASKAWARD. So one operation has two names in two enums, and nothing ties them together. The other processors use NETCMD, HG_CMD, Protocol, SendCode and Command the same way. I'm moving everything onto the single CMD enum, and for this file that means CMD.CMD_GETMAINLINEAWARD.

The send and the receive case have to change together. Otherwise a reply would arrive under an ID the switch no longer matches, and Process would fall through to its default. If SqmDll.Logic has no other users here, its using can go. I still need to check whether that namespace is also where CMD lives. Other code that reads CmdDef or the old enums needs its own look before those enums can be deleted. A test should pin down that the value sent matches the value the processor accepts. It should also confirm CMD_GETMAINLINEAWARD's numeric value matches the server's opcode.